Two smart-card problems need fixing. First, if `LockCard` is called on an `ICApi` and a payment is then started on the same object, the card stays held after the payment ends. Another `ICApi` can then no longer lock it. Second, reading record 1001 fails on a card that holds fewer records than the full set. It should return the bank key and whatever accounts the card actually has. Both should work because cards with a single account exist and lock-then-pay is a normal sequence.

When `PayTax` selects the reader, it assigns a new `ICCardReader` to `m_Reader` without disposing the one already there. A reader left by `LockCard` therefore keeps its connected card and context. `LockCard` itself only sets `ContextHandle` to zero before initializing again, so a second `LockCard` also abandons what the first one held. `DisconnectCard` releases the context but leaves `ContextHandle` and `CardHandle` unchanged, so the zero checks elsewhere cannot tell it was released.

My plan has three parts:
- In `PayTax`, dispose any existing reader before creating the fresh one. The doc comment says the reader is created fresh per payment, so I keep that rather than reusing the locked reader.
- In `LockCard`, disconnect first when the context is non-zero.
- In `DisconnectCard`, clear both handles after a successful release, so later checks reflect the real state.

For record 1001, `ReadRecord_1001` loops over records 1 to 10 and only enters the status switch when `ReadRecord` returns 0. `ReadRecord` fails on any status other than 9000, so the 6602 that marks the end of a card's records never reaches its case. A short card therefore errors out. I will let 6602 through to the switch. I will also fill `EF1001` from `EF1001_arr` in that branch, because otherwise the result is probably never published. The existing `n > 2` check still decides whether that counts as success.

Tests:
- The existing test becomes a helper that returns `EF1001`. The full card then still yields a first element of "4" and two accounts.
- A temporary card file set through `WINSCARD_CARD`, with only one account, should yield "3", the key and that one account. The environment variable must be cleared and the file deleted in a `finally` block.
- For locking, a payer locks the card, `PayTax` is cancelled at the PIN dialog (returning 2), and then `other` must be able to lock and unlock the card.